Missions that reward collecting a percentage of max mana, rage or HP compute the wrong point count. Integer division truncates the max value before applying the percentage, so low or non-round maxima give too few points or zero. The percentage should be applied properly.

For the AbsMana, AbsRage and AbsHp cases, the code divides the maximum by 100 first and then multiplies by count. Max_Mana and Max_Rage are cast to int, and the HitPointMax expression is probably integer too, so the first division truncates. A max of 150 gives 1, which is then scaled by count, so the effective percentage is off. Any max under 100 gives zero points. Multiplying first and then dividing by 100 keeps the precision and only truncates once, at the end. Switching to floating point is the other option, but that would change the return type's behaviour and the later division by the cost values, so I keep integer math.

The main edge case is overflow in max * count. With realistic stat values and percentage counts it should be far from the int limit, but the types of HitPointMax and countPoints still need a check. A test should pin down the results for non-round maxima, for example 150 and 50, for each of the three types.